The settings panel's handler for the frequency combo box is named `OnSBusRateComboboxChanged`, which is misleading because that combo controls frequency, not SBUS rate. The confirmation dialog in the link-mode path is also named `dialog2` when no first dialog exists. Both should get names that match what they do, with behaviour left unchanged, so that the code reads correctly.

`FrequencyCombobox.Changed` is wired to a method called `OnSBusRateComboboxChanged`. Its only work is calling `ConfigurationDataChanged()`, and its own summary comment calls it the frequency combo handler. The name probably comes from copying code from the SBUS-rate panel, and it sends readers searching in the wrong place. I'm renaming it to `OnFrequencyComboboxChanged` and updating the subscription in the initialisation block. The method is protected, so subclasses or designer-generated code could refer to it by the old name. I still need to search the project for other references before renaming. In the fixed-frequencies branch, the YesNoDialog local is `dialog2` even though no `dialog` exists in that scope, so I'm shortening it to `dialog`. First I'll check that no other local in that method already uses the name.

This belongs to a wider cleanup of names across the project: `hasano` becomes `createdNew`, `weigh` becomes `weight`, and the product-id method name has a non-Latin letter that needs fixing. None of these renames changes behaviour. A test only needs to confirm that changing the frequency combo still marks the configuration as changed and that answering No in the fixed-frequency prompt still reverts as before. A clean build is the main check.